This admin API class is hard to read and maintain. It compares connection types and picks protocol strings with bare numbers like 1, 3, 0 and 2. It logs at a bare numeric level. It casts values from its session, realm and counter lookups that are already typed. Some exception handling is needlessly wordy. I'd like the code tidied so that each number says what it means and each statement says only what it needs, with no change in behaviour. The connection URLs it builds, the log output and the exceptions it throws must stay exactly as they are today.

Several spots in this class use bare numbers where the meaning lives only in the reader's head. The connection-list code checks `det.getType() == 1` and `== 3`. When a detail has one of those types, it also records the detail's string form in `extraCon` and rewrites `cn[x]` using `fConnectionDetails.getProtocolString(0)` or `getProtocolString(2)`. From context these are HTTP mapped to socket and HTTPS mapped to SSL, but nothing in the line says so. The "Master set to" message is logged at level 1, which is probably debug. I plan to use the names `fConstants.sHTTPType`, `sHTTPSType`, `sSocketType` and `sSSLType`, plus `fLog.DEBUG` for the log level.

The main risk is that this work must change nothing at runtime. The whole change rests on the constants holding the same values as the literals they replace. I need to confirm that `fConstants.sHTTPType` is 1, `sHTTPSType` is 3, `sSocketType` is 0, `sSSLType` is 2, and that `fLog.DEBUG` is 1. If any of them differs, HTTP or HTTPS endpoints would quietly be published with the wrong scheme, or the master message would move to another log level. I also need to check that `fLog` and `fConstants` are reachable from this file. Other files in this namespace pull in `com.lanritro.foundation.fbase` to use `fLog.WARN`, so this file probably needs the same import unless it already has it. The `report(3, e)` call in the close path stays numeric for now, and I am not changing its level.

Next are the casts. `mySessionList.find(key)` is cast through `(nSession)(object)`, and `find(myName)` is wrapped in `(nSession)` before `isConnected()`. `myRealmList.find(master)` is cast to `nRealm`, and `masters.find(...)` is unboxed with `(int)`. The double cast through object in particular suggests the collections used to be untyped. If `find` now returns the element type, these casts are noise and can go. Before dropping them, I have to confirm the declared types of `mySessionList`, `myRealmList` and `masters`. Otherwise the code stops compiling, or worse, a narrowing that mattered disappears. The `(nAdminSession)` cast on the session lookup has to stay, because that is a real downcast from `nSession` to the admin subtype.

The rest is small. The close path catches `System.Exception nbase`. That name is confusing next to the `nbase` namespace, so I'll rename it to `e`, matching the other handlers. In the add and remove ACL entry paths, the exception is built into a local `newE` and thrown on the next line. Throwing it directly keeps the same type and the same message text, built from `name` and `e.Message`.

Other files in this namespace are getting the same treatment. Their `report(4, ...)` calls become `fLog.WARN`, and throwaway locals are inlined or renamed. Any review should treat all of them as one consistency pass, not as separate behaviour changes.

For tests, the important thing to pin down is the connection rewrite. A realm with an HTTP connection and one with an HTTPS connection should still produce socket-scheme and SSL-scheme URLs with the same host and port. The original detail strings should still land in `extraCon`. Plain socket and SSL details should pass through unchanged. A test that the ACL failure paths still throw `nBaseAdminException` with the same message would cover the inlined throws. A build check is enough to cover the removed casts.